When several DLC items are requested before the resource system finishes initializing, only the last request is kept, and the earlier ones are silently lost. Separately, a cached item can be loaded twice: the cached load runs even when a download was just started for the same id. Every request made before init should be honored once init succeeds. A request for an item should start either a download or a cached load, never both. Lost or duplicated loads leave DLC content missing or handled twice, which players notice.

Today a request that arrives before the resource system is ready is stored in a single `_delayedLoadData` field, and the code subscribes `HandleResourceSystemInited` to `OnResourceSystemInited`. A second early request overwrites that field, so only the last one survives. It also adds the same handler a second time. The handler unsubscribes once on the first fire, but with two subscriptions it probably still runs again. In the id-based load path there is also a stray `LoadCashedItem(id)` after the if/else, with a comment saying it runs after either branch. That means the cached load starts even when the download branch was taken, and it runs twice when the cached branch was taken.

I'll replace the single field with a list of pending `DataToLoad` entries and append to it on each early call. Before subscribing, I'll unsubscribe first, so the handler is attached at most once no matter how many requests queue up. I considered keeping the field and chaining requests, but a plain list is simpler and keeps the order the calls came in. In the handler I'll copy the list and clear it before calling `loadItemWWW`. That retry could reach the delayed branch again and add to the list, so iterating over a snapshot avoids changing the collection mid-loop. On a failed init the pending requests are still dropped, matching the existing one-shot behaviour, and the comment should say "requests" now. I'll also delete the trailing `LoadCashedItem(id)` so each branch does only its own work.

Tests should queue two or three requests before init and check that each reaches `loadItemWWW` exactly once. They should check that a failed init drops them all and leaves the list empty. They should also check that a download request does not also trigger `LoadCashedItem`.